When a Drive folder listing has just finished but its entry has not yet been cleared, a new caller that asks to list the same folder is handed the old, finished result. No fresh listing runs, so any changes made since are missed. A caller arriving after a listing ends should get a new one.

Right now ListAsync dedupes concurrent non-paged listings by calling GetOrAdd on _listing, and it clears the entry afterward with a ContinueWith on the default scheduler. That continuation runs some time after the task completes. In that window, GetOrAdd returns the completed task, and the caller gets a stale true or false and stale contents instead of going back to Drive. Paged calls skip the map entirely and are fine.

I'll switch to AddOrUpdate. If the existing task is still running, it is reused. If it has completed, a new ListCore replaces it. The TryRemove already uses the key-and-value pair, so the late continuation of the old task won't evict the new one. AddOrUpdate's factories can run more than once under contention, which may start an extra ListCore. That is the same risk GetOrAdd already carries. A test should complete a listing, hold back the removal continuation, and check that a second call starts a new ListCore rather than returning the old task.